When a row's Value8 (discount percent) is still empty, editing Value6 (price) or Value12 (list price) never fills it in. The percent should be computed whenever it is missing, not only when an existing value differs.

The recalculation for Value8 sits behind a guard that compares the stored Value8 with 100 - Value6*100/Value12. When Value8 holds DBNull, the cast (decimal)drData["Value8"] throws InvalidCastException. The outer catch swallows it, so the assignment never runs and an empty discount percent stays empty forever. This hits exactly the rows that need it most: new rows, or rows where the percent was never entered.

I want the comparison to be reached only when Value8 is a decimal. The fix is to add a !(drData["Value8"] is decimal) test to the existing short-circuit chain, ahead of the cast, the same way Value12 and Value6 are already checked. A non-decimal Value8 then falls straight through to the assignment. A test should start with Value8 null, Value6 150000 and Value12 200000, and expect Value8 to become 25. It should also check that a Value8 already equal to the computed percent is left alone.